The dance, dress and senior-dress test classes each carry their own copy of the same steps: starting the game, going from the title to the map, entering a building, and clicking a button then running frames. The copies differ in small ways, such as whether they wait for the Start button or for the title to play, and a fix to one does not reach the others. The dance tests should use the one shared way of getting into a scene and clicking, with their behaviour unchanged.

Today DanceTests keeps its own mController field and its own static Click. StartDance clears FirstInvitation, optionally clears isFristOpenInvitation, releases GroomDress when pBought is set, and starts the game. It then waits for the Main_Start button, clicks it, waits for GameMapSceneManager with the switch transition finished, runs half a second, clicks Map_Dance, and waits for GameDanceSceneManager with the switch finished. The dress tests repeat almost the same sequence. The base EngineTest now owns mController, Click, Back, Tap and the title-to-map helpers, so this class should drop its copies and call those. StartMap(pUntilStartShows: true) keeps the dance path waiting for the Start button rather than for ScenePlay, and it still clears FirstInvitation by default. EnterScene with pSwitchFinished: true keeps the wait for the transition to finish, which the dance tests relied on and the dress tests did not.

One difference needs care. The base Tap runs two frames by default, but the dance Tap ran one, and rhythm timing may depend on that. So I keep a Tap overload for DanceSceneButton that passes 1 explicitly. The base Click runs one frame by default, as the old one did. FirstInvitation is now set after isFristOpenInvitation instead of before, but both are still set before the game starts, so this should not matter. The existing dance tests, run unchanged, are the check that entry and tapping still behave the same.